The UI test suite drives the main form's buttons, but two screens have no coverage. The first is the accounting parametrization screen: a row is added, an account and a revenue item are filled in, and the row is saved. Nothing checks that the row lands in the events table and comes back in the grid with the account name filled in. The second is the annual balance report: nothing checks that the financial balance prints the month's cash outflows. Regressions on either screen would go unnoticed, so both end-to-end paths need tests.

The test class already has helpers that seed accounts (Contas), run raw SQL (Executar, Valor), open a form through a main-form click handler (AbrirPeloBotao), locate and click controls, print a report option (Imprimir), and capture message boxes (Mensagens). It also has MovimentoDeMarco, which probably seeds a March cash movement. I am adding two Fact tests built only from these helpers, so no production code changes.

For parametrization, I seed account 621200000 "Receita Realizada" and delete any Evento_contabil rows for the test CNPJ and year, so the grid starts empty. I open the screen through btnParametrizacaoContabil_Click, click btnAdicionar and call EndEdit on gridEventos. Then I set cd_contacontabil and cd_itemreceita on CurrentRow and click btnGravar. After that the grid should hold exactly one row, and its nm_contacontabil should be "Receita Realizada". That checks the reload joins the account name and does not just echo back what I typed. If the row count is wrong, the assertion message joins the captured messages, so a validation popup explains the failure. After the form closes, I read cd_itemreceita from the table to confirm the save reached the database. The form closes in a finally block so a failure does not leave windows open.

For the annual balance, after MovimentoDeMarco I open frmRelatorioBalancoAnual and print with rbBalancoFinanceiro selected. The output should contain the title, a "Dispêndios" section, account 311110100 and the amount 1.200,00. That amount and account probably match the seeded March movement; I should confirm this against MovimentoDeMarco.